When more than one page of boards is connected, changing the command channel fails past the first page. Boards beyond the labelled ones either make the update throw or get their GSB location read from labels that don't exist, so they are never set or restored. The Bode plots also draw trailing zero points beyond the returned data. Every connected board should get the new channel, and the plots should show only the real points.

Today the command channel loop in UpdateCommandChannels runs over nConnectedDevices. For each board it writes the channel into _listOfCmdChans[i] and parses the GSB location out of _listOfGsbLocations[i].Text. Those label lists only cover one page of boards, so past that count the indexing fails and the later boards never get EI.SendMsg_Set_CmdChan. I'll take the location from deviceInfo.Devices[i].gsbLocation, which exists for every device, and update the label only when i is below _listOfCmdChans.Count. I'm not adding more labels, because only one page is displayed anyway. A test with nine plugged devices should set channel 3, see "Changed Gsb Loc 9 Command Channel from 0 to 3.", read 3 back from location 9, then restore it and read 0 back.

In DrawBodePlots, xArray and yArray are fixed at 2000 entries and passed whole to AddCurve, so every unused slot after nPoints shows up as a point at zero. Sizing both arrays to bodeData.nPoints removes those points. The limit that nPoints must not exceed 2000 still applies, because the source Bode arrays are that size.